When I switch units in the unit detail page while the team upgrade tab is open, the page is only partly refreshed. Some page state can stay with the previous unit. Switching units there should refresh the page fully, the same as on other tabs, and then reopen the upgrade tab.

In the coroutine that runs after the unit index changes, there is a special path for when activeURL is "/forteam/" and the active team tab URL contains "upgrade". That path sets unitID from useList[currentIdx], calls unit.Setup and RefreshDefaultSetting, then reopens the tab URL with UIFrameManager.GoURL. The other path calls the page's full Setup. So on the upgrade tab, any work that Setup does beyond those two calls is skipped, and that is probably where the stale state comes from.

The fix is to call Setup(useList[currentIdx], infoType, isLib) on that path too and keep the GoURL call afterwards so the upgrade tab opens again. I still need to check that Setup assigns unitID and covers what unit.Setup and RefreshDefaultSetting did, and that it doesn't itself switch tabs in a way the later GoURL would conflict with. A test should switch units on the upgrade tab and confirm the page matches a fresh Setup for the new unit while the upgrade tab stays active.